Event-to-segment tagging encodes lockups, off-tracks and countersteer events as bare numeric bit values (1, 2, 4). The planner that reads these bits keeps its own idea of what each bit means. If the two ever drift apart, events get misattributed without any error. The bit meanings should come from a single authoritative place.

The loop over ctx.Events turns each LapEvent's Kind into a flag of 1 for Lockup, 2 for OffTrack and 4 for Countersteer, and 0 for anything else. Events with flag 0 or a NaN StartRefS are skipped. Each remaining event is then matched to segments by checking InSegment against _planner.SegmentStartS(i). Those literal numbers are a contract with ProgressiveTargetPlanner, but nothing ties them to it. The same cleanup of magic numbers is probably underway elsewhere, such as the TC and ASM telemetry bits and the assist enum "unknown" checks.

I'll reference named constants that live on ProgressiveTargetPlanner, since the planner is the consumer that defines what each bit means. I won't add a second set of constants locally. The event-kind mapping stays a chained conditional, with 0 still meaning "ignore". The planner's constants need to be added, and their values must stay 1, 2 and 4 so existing behaviour is unchanged. A test should confirm that each kind sets the planner's matching bit and that other kinds set nothing.